After Save As writes the font to a new file, a later plain Save still goes to the originally loaded file and keeps its format. The loaded file then gets overwritten by surprise. Save should go to the file just chosen, in that file's format, and leave the loaded one untouched.

Today the Save As handler writes to dlg.FileName and reports an error on failure. It never updates m_FileName or m_eFileType, so MenuFileSave_Click keeps targeting the file that was loaded, in the loaded type. I plan to update that state only when bResult is true. I will set m_FileName to the dialog's name, pick eFileType.FILE_TYPE_BDF when the extension lowercased is ".bdf" and FILE_TYPE_C_ARRAY otherwise, and put the new name in the title. A failed Save As should leave the old target alone, so the update waits on success rather than happening before the write.

The test loads a C array header, then drives the Save As dialog by filling the editable ComboBox with a .bdf path and pressing its AcceptButton. It then reverses a glyph and calls Save. It checks that the loaded header text is unchanged and that LoadBdf on the new path succeeds. The first glyph of the reloaded font must read 0x7E, 0xBD, which shows both the target file and the format moved. I also close the stream in the load and save catch paths, since the test reopens the files it writes.